In the frame generator GUI's main form, several control members and event handlers have misleading or inconsistent names. Examples are ManualTriggerButtonButton_Click, lower-case applyLevelsButton_Click, and the typo LaveSettingsButton. Readers of the code find them confusing. Clean up the names so they match the controls they belong to, with no change in behaviour.

In this file, the click handler for the manual trigger button is called ManualTriggerButtonButton_Click, with "Button" doubled. The two level-apply handlers, applyLevelsButton_Click and applyLsGenLevelsButton_Click, start with a lower-case letter, unlike the other handlers. The LsGen one also puts "LsGen" in a different position from the LsGen-prefixed controls such as LsGenHighLevelTextBox. I'm renaming them to ManualTriggerButton_Click, ApplyLevelsButton_Click and LsGenApplyLevelsButton_Click. Their bodies stay as they are, with the two level-apply handlers still calling RunWithProgressDialog("Apply Levels", ...).

Because this is a partial form class, renaming a handler breaks the build unless every place that subscribes to it uses the new name. That is probably the designer file, which already needs edits for LaveSettingsButton becoming SaveSettingsButton and for other renames like TimingGroupBox and OptionsMenuItem. Compiling is the main check. After that I'd click each button once to confirm the handler is still wired up.